The formula evaluators reach a cell's owning worksheet through a member with an unclear name, `cells_0`. They should use a plainly named `cells` member instead. That way the many worksheet lookups across the formula code read clearly and stay consistent as the code is maintained.

In this file, the addition and subtraction paths check `cell.cells_0.GetWorksheet().IsTransitionEvaluation()` before turning text operands into zero. Other evaluators go through the same `cells_0` member to build "Invalid formula in" messages, to pick the sheet for CalculateRange and ResolveRangeValue, and to resolve precedents. The suffixed name says nothing, and it now has to give way to `cells` on the Cell type. This is purely a rename: the null check on `cell` and the string-to-zero handling stay exactly as they are.

Because the member is being renamed on Cell itself, I can't leave any caller on the old name. Every evaluator file that touches it has to move in step, or the build breaks. Other places that use Cell probably need the same check. I'd rather rename than add an alias, so there is one name to maintain. Existing formula tests should keep passing with no change. Text operands under transition evaluation should still add and subtract as zero.